Usage reporting for controller cmdlets can break in two situations. On Windows, if the query for the operating system caption throws, the whole report fails instead of falling back to the .NET OS version string. In host-only logging mode, when no nodes are found, it still tries to send a message through the first node. Reporting should quietly do without in both cases and never disrupt the cmdlet.

Right now, on Windows, the report runs a ManagementObjectSearcher query against Win32_OperatingSystem for the Caption with nothing catching errors. If WMI is unavailable or refuses access, the exception escapes and reporting stops, even though the code after it already falls back to the .NET OS version string when myWin32OS is null. I'll wrap only that query in a try/catch that logs the failure through logger.Debug and leaves myWin32OS null, so the existing fallback does its job. Catching inside the IsWindows branch, and not around the whole method, keeps other failures in the report visible.

Next, numNodes is set to 1 whenever hostOnlyLogging is true, and the comment says it assumes at least one node exists. With an empty nodes array, the numNodes == 0 early return never fires, and indexing nodes[0] later would throw. Capping it with Math.Min(1, nodes.Length) brings host-only mode to that early return when nodes is empty and leaves the non-host-only path as it was. Tests should check both: a throwing OS query still gives a report with the .NET version string, and host-only mode with zero nodes returns without error.